The test for the re-employ tutorial stops once three archers are hired and the maid starts on the hero base. What happens after that is never checked. We want coverage through that next stretch: the shop button gets highlighted, the Offense tab opens, and the facility list points only at the hero base while the other items are greyed out. That keeps any regression in this tutorial handoff from going unnoticed.

At present the test starts a player at Tutorial.ReEmploy, hires archers at the Inn, and checks that step 20 is reached. One tap later it checks that the maid says "Now a hero base", and it ends there. The rest of that stretch is never exercised: the tutorial moving on to the shop button and the shop list steering the player to the right item. I'll extend this test instead of writing a new one, because the setup that reaches this point is already here, and repeating it would only copy the hiring sequence.

After the line is shown, I talk through the dialogue with TalkThrough and assert that the current param is TutorialParam.SHOP_BTN. Next I press the shop button under Top and the Offense tab in ShopMenu, with 30 frames after each press, and assert that the param becomes SHOP_ITEM_HEROBASE_BTN. To show that the list points at the hero base alone, I check that the FacilityMenu grid's item003 shows an Arrow and that item000 is greyed out. I'm assuming item003 is the hero base and item000 is some other facility, which I still need to confirm against the shop data. I'll also rename the test to describe the longer flow.